The Player script's Update code goes the long way around when it edits transform components. Before touching the copied Vector3, it stores each new value (the moved x, the mirrored scale x, the fuel gauge height) in a single-use local variable. This adds noise to methods that are already long. I want those spots to read directly, without changing any movement, sprite flipping or gauge behaviour.

At present there are four places where the update code computes a value into a throwaway local before the copy-modify-assign of a Vector3. newX is transform.position.x plus the horizontal axis times 0.1f. There are two flippedX values, each being -transform.localScale.x, in the face-left and face-right branches. gaugeLevel is fuel / 500f. Each local is used exactly once, on the line that writes into the copied vector. Since the code already copies transform.position or localScale into a local Vector3, the value can be computed from that copy. So I'll write position.x += axis * 0.1f, scale.x = -scale.x and gaugeScale.y = fuel / 500f, and drop the temporaries. I still have to go through a copy because Unity's transform properties return structs, so setting transform.position.x directly won't compile. That's why I'm keeping the copy rather than collapsing further.

For behaviour, each rewrite reads the same source value as before. The copy is taken from the transform with nothing in between, so position.x and scale.x start equal to transform.position.x and transform.localScale.x. The frame-rate-dependent 0.1f step, the facingLeft guard that keeps it to one flip per direction change, and the division by 500f all stay as they are. A quick play check should confirm that horizontal movement, sprite mirroring in both directions, and the gauge shrinking as fuel drops all look unchanged.